When results are printed under Mono, the job does not reliably go through a real printing controller. The options dialog previews the document first. Mono leaves its preview controller on the document, and its print dialog wraps whatever controller it finds, so pressing OK in the print dialog can still end in a preview instead of a print. After OK in both dialogs, the document should print through the normal controller, as it does on .NET. The page-setup margins should also stay unchanged when the dialog is confirmed twice without edits.

Today `Print` saves `_PrintDocument.PrintController` and calls `ShowOptionsDialog`, which previews the document with a preview controller. It puts the saved controller back straight away, and only then builds the `System.Windows.Forms.PrintDialog` and assigns the document to it. On .NET that order is harmless, because the preview restores the former controller by itself. Under Mono the print dialog wraps the document's controller, so restoring before the dialog opens is probably too early. What the dialog leaves on the document is what `_PrintDocument.Print()` uses. That may be a wrapper around a preview controller, or at least not the controller I saved.

The fix is to keep the saved controller and restore it immediately before `_PrintDocument.Print()`, after the page range from `printDialog.PrinterSettings` has been applied. Nothing else runs between the restore and the print, so whatever either dialog did to the controller no longer matters. Restoring in both places would only add noise, because the later restore decides the outcome anyway. The comment above the save changes to say why the restore sits where it does.

The test has to run without a printer. I reach the private `_PrintDocument` through reflection and hook `BeginPrint`. The handler records `PrintController.IsPreview` and cancels whenever it is not a preview, so the real print stops at its start. A timer drives the dialogs. It presses the `ResultsPrintOptions` accept button once, and it presses the accept button of any other visible form, such as the print dialog. Without a printer the preview starts but never reaches the end that closes the options dialog. So once a preview has been recorded, the timer sets the options dialog's `DialogResult` to OK itself. The expected sequence is exactly one preview followed by one non-preview, `{True, False}`. This pins down both that the preview ran and that the final print went through a non-preview controller. The test sets the culture to de-DE, runs the program setup and calls `CalculatePosition` first, so that there are results to print.

Under Mono the page setup dialog cannot open without a printer, so I test the margin conversion directly rather than through the dialog. For 25, 10 and 20 mm, I convert to the dialog's units and back once, then convert that result round again. The test asserts that the second round trip returns the original millimetres. This is the case of two OKs without a change, and it guards against rounding drift creeping in from repeated conversions.